The BERT ONNX text classifier still reports its verbose progress messages with the old Information progress type. The progress types are being consolidated, and the other locators report ordinary execution messages as Normal. These messages cover session creation, the missing id2label notice, successful initialization and disposal. They should use the same standard type, so progress output is consistent and the code matches the new set of types.

In this classifier, four progress reports use ProgressTypes.Information. One is sent after the Onnx session is created for the model file. One is the notice that config.json has no id2label mapping, so labels fall back to the LABEL_N format. One is sent when TextClassifierBertOnnx initializes successfully, and one when the instance is disposed. All four are informational chatter, and the first, third and fourth are sent only when _options.VerboseLogging is set. The surrounding locators are moving their per-run messages from Information, Execution, Starting and LogDetails to Normal, and other enum members are being renamed at the same time. So I switch these four to Normal to match. I leave the message text and the conditions around each report as they are.

I keep this to the type argument and do not invent a finer category. The siblings all fold into Normal, and a separate verbose type would break that consistency. The error path in the catch blocks needs a separate look, to check it still uses a member that exists after the enum change. Any other code referencing the old members has to be updated too, or it will not compile. A test could attach a progress sink, run initialize and dispose with verbose logging on, and check that the messages arrive typed as Normal.